ActualizarOrdenParcialTercerosID disposes its data context even when the caller passes a QueryHelper that owns that context. A caller sharing one context across several operations then finds it disposed partway through. The method should leave caller-supplied contexts open, as the other methods already do.

Right now the method wraps GetContext(qHelper) in a using block. That disposes the context on exit whether the method created it or received it through a QueryHelper. Its own comment calls this out as different from the methods built on DisposeIfNeeded. If a caller shares a context across several steps and then calls this method, the context is dead for everything after it.

I'll swap the using block for a try/finally that calls DisposeIfNeeded(qHelper, ctx). That keeps disposal on both the normal path and the exception path, and it reuses the ownership rule the other methods follow instead of adding a new null check here. I assume DisposeIfNeeded only disposes when qHelper is null; I still need to confirm that. The stale comment about disposing the helper's context goes away. I'm leaving the lookup alone: a missing ordenParcialID still throws NullReferenceException without going through BLExceptionHandler. Tests should check that the context stays usable after a call that passes a QueryHelper, and that it is disposed when none is passed, including when SaveChanges throws.